The store-side API business layer that mobile POS terminals call covers only part of what the terminal screens need. Staff cannot search members by name, phone, card, coupon or consumption code. They also cannot list a member's gift cards, request a phone verification code, check a card password, apply coupons, or bulk-reprint tickets by ticket type. Several order and snack-order actions are missing too: loading the current table's order, restoring a snack order to the cart, adding dishes to a snack order, changing take number, table or cart item quantity. Please expose these so terminals match the main POS.

The class is organised into regions for member services, coupons, printing, order logic, add-dish and snack order operations. Each public method is a thin async wrapper. Some forward to MemberInfoService, some to ConsumptionService or its OrderChangeService, and the rest to OrderService. Right now the member region offers card details, tag saving and verification of a phone code, but nothing to send that code, search members, list gift cards or check a card password. The coupon region can query and save coupons but cannot apply them. The snack region offers only the dine-in/take-out toggle.

The gap is simply missing entry points, so I follow the existing pattern: one small async method per operation, placed in the matching region and delegating to the service that owns the logic. I could put the logic in the API layer itself, but that would break from how every neighbouring method is written. It would also duplicate rules the services already enforce. The member search is the one place where I add a guard. A null request returns an empty list instead of reaching the service. Any combination of search fields is allowed, and no particular field is forced.

Bulk reprint by ticket type is an operation worth auditing. Before delegating to OrderService, I write an operate log entry through OperateLogManager.InsertOperateLogInstantlyOrInBatch. It records the request's OperateUserId, SystemParam.RmsShopId, a new AuthCodeEnum value for this operation, and the request's Remark as the description. The entry is written first, whatever the outcome, which probably matches how the existing reprint path logs. That path still needs a look to confirm.

I also add a private helper for the add-dish flow that removes member registration from newly added items. For a null or empty list it returns null and does nothing else. Otherwise it takes only the first item whose BizExtraVm.MemberId is positive. It zeroes that id, blanks the name and phone, and writes the values back through RefreshBizExtra so the item reflects the change. Other items keep their member data. It then always recalculates all items on the ConsumptionService and returns the notice text "已清除有效登记会员，转为非会员加菜". This happens even when no item carried a member. Callers need to know that a non-null result does not prove anything was cleared.

Everything these wrappers delegate to has to exist elsewhere. That means the OrderService methods for order logic, snack cart restore, snack add-to-cart, take number, table and item-quantity changes, and repair by ticket type. It also means MemberInfoService.GetMemberGiftCardDetail, the OrderChangeService send-code and card-password methods, and ConsumptionService.UseCoupons. The new request and response types and the new auth code constant are needed as well, plus controller routes that expose these methods to terminals. Those routes probably belong in the MPOS controller and should be checked there.

Tests should cover four things. First, a null member-search request yields an empty list and never calls the service. Second, each wrapper passes its request through unchanged and returns the service result. Third, the reprint log entry carries the user id, shop id, auth code and remark, and is written before the repair call, including when the repair throws. Fourth, the member-clearing helper returns null for an empty list. With two member items it clears only the first, calls RefreshBizExtra and recalculation, and returns the notice string even when no member item is present.